Two spots in the record-parsing code pass the first 16 characters of a hex result to HexToBytes, and both add a `.ToString()` call on a value that is already a string. I'd like this noise removed so the timestamp decoding reads clearly, with behaviour unchanged.

In both the earlier and later parsing branches, when `result.Length >= 16`, the code takes `result.Substring(0, 16)`, calls `.ToString()` on it, and hands the text to HexToBytes. If exactly 8 bytes come back, they are read as an Int64 and passed to `DateTime.FromFileTimeUtc`. `Substring` already returns a string, so the extra `.ToString()` does nothing except confuse the reader. It suggests `result` might be a StringBuilder or some other type, which is probably not the case since `Substring` is called on it directly.

I'm removing the call in both places and keeping everything else: the length guard, the `dtarr.Length == 8` check, and the FILETIME conversion. The behaviour is identical, even for bad hex, which still ends up in the same catch as before. There's nothing else to update. A test could feed a known 16-character little-endian FILETIME hex string into each path and assert that the decoded UTC DateTime is unchanged.